GetInfo leaks a COM reference whenever it is given a managed (non-COM) stream: it obtains an IUnknown pointer for the stream and never gives it back. Repeated calls grow the reference count and keep streams alive. The pointer should be released once the call completes, even if the call throws.

Today GetInfo checks whether the stream is a non-COM object and, if so, calls Marshal.GetIUnknownForObject, storing the pointer in local2. That variable lives only inside the inner if block and is never used or released. GetIUnknownForObject adds a reference, so every call with a managed stream leaves one reference behind. The factory e is released afterwards with ReleaseComObject, but nothing undoes the AddRef on the stream pointer.

I move local2 to the top of the method, starting at IntPtr.Zero. I wrap e.AB in try/finally and call Marshal.Release in the finally block only when local2 is not zero. That keeps the null-stream and COM-stream paths unchanged, and it releases the pointer even if AB throws. I keep this inside the method rather than adding a helper, because the fix is local. The ReleaseComObject(e) call still runs only on success; whether it should move into the finally too probably needs a look, but I leave it alone here. A test should call GetInfo repeatedly with a managed stream and confirm the stream's reference count does not keep climbing. It should also check that a throwing AB still releases the pointer.